The test fixture decides separately for each test whether it should delete the HKLM SOFTWARE\VALVIVEX registry key afterwards. Tests that run earlier or at the same time can change that answer. Cleanup should depend on whether the key existed before the test run, so a developer's real key is never deleted and a test-created key is never left behind.

Right now `_chiaveCreata` is an instance field. Each new `Archivio` checks `Registry.LocalMachine.OpenSubKey(@"SOFTWARE\VALVIVEX")` before its own constructor runs, and `Dispose` deletes the subtree only if that instance saw the key missing. The answer therefore depends on what other tests have done. If a concurrent or crashed test leaves the key in place, the next fixture treats it as pre-existing and never removes it. Another fixture may then delete it while a test is still using it. The decision is really about the machine's state before any test touched the registry, so it should be taken once.

I am making it a `static readonly` field, `ChiaveCreata`. The type initializer runs before the first `Archivio` constructor can create the key, so the check sees the untouched state. Every `Dispose` then deletes the key whenever the run started without it. I am leaving `HKLM\SOFTWARE` alone because Mono creates it on first use; a comment records that. Whether test classes run in parallel still needs a look.